The document date check warns the wrong way round. Documents dated within the allowed number of past days trigger the "cannot be more than N days back" warning. Documents older than the limit pass silently. Only dates beyond the configured EVRAKGUNSAYISI limit should be rejected, and no check should apply when the limit is unset or zero.

Right now `gun` holds the day difference between `DateTime.Today` and `dtEvrakTarihi.Value` from `ikiGunFarkiCSharp`. `evrakgunsayisi` comes from the EVRAKGUNSAYISI parameter, read with "-1" as the default and passed through `degerBosIse` with "0". The condition `evrakgunsayisi > gun` is inverted. It fires when the document is younger than the limit, which contradicts the warning text. It also treats a zero or negative parameter as a real limit. I am assuming `ikiGunFarkiCSharp` returns a positive count for past dates. The message implies that, but I still need to confirm the argument order.

The fix is to warn only when `evrakgunsayisi > 0` and `gun > evrakgunsayisi`. That makes zero or -1 mean "no limit" instead of a comparison against an odd bound. At exactly the limit, `gun == evrakgunsayisi`, there is no warning. A test should pin down these cases: at the limit passes, one day over warns, a parameter of 0 or -1 never warns, and a future date does not warn.